The guild dungeon test walks the treasure and stage screens, but it never checks two buttons on the dungeon map. These are buying more attacks and viewing the clear rewards. A VIP 0 player should be able to open the buy-attacks dialog. The clear-rewards panel should list the reward amounts from the dungeon data. If either screen breaks, nothing catches it today.

Right now the guild test confirms the treasure panel has closed, then clicks closebtn on around and answers that close with DUP_INFO. It then waits until the dungeon map is back, meaning GuildStageDetail is gone and GuildDupStageMain is present. After that it closes guild_dup_around.xml and returns to guild main. So the addtimebtn and jianglibtn buttons on that panel never get pressed. I'll put the checks at that point, after the map is confirmed back and before the final close, so they run in a known state. The first check clicks addtimebtn and waits for GuildDupBuyAtkTime. The VIP 0 account should get the buy dialog because viptimes.csv's facbuyatk allows it. The test then closes guildbuyatknum.xml with btnclose.

The second check opens the clear-rewards panel through jianglibtn. It asserts that the first reward_list row's etext0 reads "x5000". That value should be the windup reward in faction_dup.csv; I still need to confirm it against the csv so the test follows the data. The test closes the panel before the existing closebtn path continues. The main risk is a click that triggers a server request which the test never answers, so I'll check whether either button needs a reply. The service-war test gets a similar VIP 0 buy-times check in the same pass.